The market depth line (message 60) comes out in a different order from what its consumers expect. The chart, order slicing and the alerts read it at fixed field positions that follow the market watch line. Today the depth line puts last price first, then a trade summary, then a variable number of interleaved buy/sell levels. Those readers therefore pick up the wrong numbers. The depth line should keep the market watch line's head and summary positions, carry exactly five buy levels followed by five sell levels, and end with totals, OHLC, trades, value and circuit limits at stable positions.

Right now `MarketPictureMessageBean.GetMessage` writes the head and then, in one joined block: LTP, last trade quantity, last trade time, volume, weighted average, open, high, low, close, total bid and offer quantity, and `NoOfPricePoints`. After that it loops `NoOfPricePoints` times. Each pass emits one segment of buy orders, buy quantity, buy price, sell price, sell quantity and sell orders. The field count therefore depends on how many price points the record carries. The summary also sits in a different order from the market watch line, which starts volume, LTP, net change sign, amount and percentage. Anything reading the depth line by index gets garbage, and it gets different garbage depending on the level count.

The readers index the depth line the way they index the watch line. So the fix is to lay the depth line out to match, not to teach each reader a second layout. Fields 0–6 stay the head. Then come 7 volume, 8 LTP, 9–11 net change sign, amount and percentage, 12 last quantity, 13 last time and 14 average price. Buy levels take 15–29 and sell levels 30–44, each level as quantity, price, orders. After that come 45–46 total buy and sell quantity, 47–50 open, high, low, close, and 52 trades, 53 value, 55–56 upper and lower circuit. Slots 51 and 54 stay empty strings so the later positions land where the readers look. I'll rewrite the class summary to list these positions, since that comment is the only place the layout is written down.

The net change calculation already exists inline in the market watch bean's `GetMessage`. It computes the change against `CloseRate`, treats a zero close as no change with "0.00" percent, and emits sign, absolute price and invariant-culture percentage. I'll move it into protected helpers on the base bean so both lines share it. Copying it would risk the two drifting. The watch line's output stays the same because the helper returns the same three joined fields in the same spot.

For the levels I'll stop driving the loop off `NoOfPricePoints` and always emit five per side. I'll iterate the buy array and then the sell array. An index beyond the array's length, or a null entry, becomes an empty `PricePoint`, so a shallow book still fills its fifteen slots per side with zeros. The old code indexed the arrays up to `NoOfPricePoints` with no length check. The new bound is the array length. One thing still needs a look: whether entries past `NoOfPricePoints` can hold stale non-null values in some records. If they can, they would now be emitted. Levels beyond five are dropped, which matches what the readers address.

The closing block needs `NoofTrades`, `Value`, `UpperCircuitLimit` and `LowerCircuitLimit` from the record. Those previously weren't on the depth line at all. Total bid and offer quantities and OHLC move from the front block to the tail, and `NoOfPricePoints` is no longer emitted. Any consumer that parsed the old layout would break, but the point is that the known readers already assume this one. It's probably worth checking that nothing else splits the 60 line expecting the level count.

The existing test that builds the watch line from a record is the natural place for a check. It can build `MarketPictureMessageBean` from the same record and assert a few indices: field 0 is "60", field 8 is the LTP, field 16 is the best buy price, field 31 is the best sell price, and field 47 is the open. That pins the head and summary alignment, the start of both sides and the start of the tail all at once.